In the enemy death drop code, the heart-drop branch reuses coin naming: its roll is called coinRand and the spawned object is called coin. That misleads anyone reading or editing the drop logic. The names should say what they hold, and drop behaviour should not change.

When heartDrop is set, the code draws an integer with Random.Range(0, 100). If it is at most 20, it instantiates heartDrop at the enemy's position, using coinDrop's rotation. It then pushes the new object's Rigidbody with a random force. The logic is correct, but the roll variable and the spawned object carry coin names. Someone skimming this could think a coin spawns here. I am renaming them to heartRand and heart. Both are locals inside the if block, so nothing outside the block depends on them.

I am deliberately keeping the 0–20 threshold, the force ranges, and the use of coinDrop.transform.rotation as they are. The existing comment already says coinDrop must be set whenever heartDrop is. Changing that is a separate question from naming. The other spawn sites in the project are getting the same kind of cleanup. The only test needed is that the heart drop still happens as before: the project compiles and hearts still spawn at about the same rate.